After a sound projection peaks and starts shrinking, the projector stays active until its size reaches 0, although its detection radius has already hit 0 at size 0.5. It should switch off as soon as it can no longer detect anything, not linger as a dead projection.

Right now, `Update` grows `sound.orthographicSize` toward 5. At 4.5 it clears `start` and sets `disable`. It deactivates the GameObject only once the size is at or below 0. Every frame it also passes the size to `SizeSphereSound`. As I understand that mapping, the detection radius reaches 0 when the size is 0.5, though I still want to confirm this in `SizeSphereSound`. So on the way down from 0.5 to 0, the projector is still visible and updating but detects nothing, and the radius may even be fed values below 0. I could rework the mapping in `SizeSphereSound` instead, but that would shift detection across the whole cycle. Moving the shutdown threshold to 0.5 matches the point where detection already ends.

I keep `<=` rather than an equality test, because a float shrink step can jump past 0.5. The `disable` guard still matters: early in the growth phase the size can be below 0.5, and without the guard the projector would switch itself off before it peaks. I also update the summary comment to describe the new cutoff. A test should check that the projector stays active while it grows from a small size, and that it deactivates on the first shrinking frame where the size is at or below 0.5.